The test form's New, Save and Delete buttons ask for an XP button style spelled "Standar", but the button library's XPStyle enum offers only Default, Blue, OliveGreen and Silver. The name is misspelled and no such style exists, so the form probably fails to build and cannot be used to try the control. The library should offer a correctly spelled Standard style that the test form's buttons use.

Right now the designer code for the test form sets BtnShape to Rectangle and BtnStyle to XPStyle.Standar on deleteButton, saveButton and newButton. The XPStyle enum in the emunType class lists only Default, Blue, OliveGreen and Silver. The form therefore refers to a member that the enum lacks, and the designer file probably does not compile against the library. I could point the buttons at an existing member such as Default and leave the enum alone. But the form clearly wants a plain, standard look, and a misspelled name should not become part of the library's surface. So I am giving XPStyle a correctly spelled Standard member, plus a Flat member, and pointing all three buttons at XPStyle.Standard. BtnShape also gains a Standard entry next to Rectangle and Ellipse. The buttons keep Rectangle as their shape, so that new value does not affect this form.

Adding enum members is not enough on its own. The button's painting code probably switches on BtnStyle, and it needs branches for Standard and Flat. Without them the new values may fall through to whatever the default branch does or draw nothing sensible. That drawing logic still needs a look. I also need to check whether anything else in the solution, such as other designer files or stored resources, still uses the old spelling. A check should confirm that the test form builds, that the three buttons render in the Standard style, and that their Click handlers still fire.